The culling and particle code in the game's draw routine is hard to follow because its temporaries have names that say nothing about what they hold: the camera-centre point is called `copy`, and the two on-screen rectangles for gravity fields are `tempCof` and `tempCo`. Anyone adjusting draw distances or the gravity-field effects has to work out what each one means before touching it. I want these locals renamed so that each says what it represents. Everything that is drawn, every distance threshold and all particle emission must stay exactly as it is.

The draw routine copies `camera.pos` into a local named `copy` and adds (640, 400) to it. The comments already explain that this point is the centre of the screen in world space. That local is then the reference point for every distance-based cull. Platforms are drawn within 1000 px on both axes, switches and rolling stones within 700 px, and the rolling-stone eye animation within 300 px. The name `copy` only describes how the value was made, not what it is. A reader has to scroll back to the `+= new Vector2(640, 400)` line to find out that it is the view centre and not the camera's top-left corner. That difference matters, because the sprites themselves are positioned with `body.Position - camera.pos`, which is relative to the top-left corner.

The gravity-field section has the same problem. For rectangular fields, `tempCof` is the field's rect moved into screen space by subtracting the camera position. It is tested against `ViewPort`, and its width and height then size the field emitter. For circular fields, `tempCo` is a bounding square of side `rect.Width`, centred on `CirPos` in screen space, used only for the viewport test. The two names differ by one letter, which makes them easy to mix up, and neither one says "rectangle field" or "circle field".

I will rename `copy` to `viewCentre`, `tempCof` to `fieldOnScreen` and `tempCo` to `circleOnScreen`. The names match the existing comments, which already talk about the "view centre" and about being "in screen space". I considered pulling the cull test into a helper that takes a position and a threshold. That would remove the repeated pairs of `MathHelper.Distance` calls. It would also change how the code is structured across several loops, and that is more than this request needs. The aim is readability with a change to behaviour that is provably zero. A pure rename inside one method gives that: the compiler checks every use, and no expression changes meaning.

The point to be careful about is completeness. `copy` is used in the platform loop, the switch loop, and both the outer and inner checks in the rolling-stone loop. `tempCof` is used in the intersection test, in the emitter `Width` and `Height` assignments, and twice inside the `Trigger` position. Every one of these sites has to change together. A missed site would fail to compile, since the old names will no longer exist. The risk is if some other local in the method already happens to have one of the new names. I need to check that `viewCentre`, `fieldOnScreen` and `circleOnScreen` do not clash with anything else in scope.

One more detail: the `Trigger` call adds half of `fieldOnScreen.Width` and `Height` to the world-space `rect.X` and `rect.Y`. That is correct because the screen rectangle is built with the world rect's own `Width` and `Height`. Only its position is shifted by the camera. The rename does not change this arithmetic, so the world-space centre calculation stays exactly the same. Nothing outside this method refers to these locals, so no other code needs updating.

For verification, a clean build is the main check, since a rename that misses a site will not compile. A useful behavioural check is to play through a level with platforms, switches, rolling stones and both kinds of gravity field. Objects should appear and disappear at the same distances as before, the stone eyes should animate at close range, and field particles should still spawn over the visible fields, with no more than ten rectangular ones getting effects per frame. Any difference there would mean something other than a rename slipped in.